On level 14, Frost's slow still lands on a hero who has walked out of her range while she chants. Her slow should only reach a hero who is still within her frost distance when it takes effect. A hero who steps away in time should stay unslowed, and her chant should end cleanly with nothing amiss in the log.

Right now FrostControl applies the slow whenever currSamCombat exists, is not dead and CanBeAttacked. It never checks how far away the hero is. So a hero who walks away during the chant still gets frosted. The same block also looks up the "Frost" child on FightTarget rather than on currSamCombat, which may be a different object. I'm adding a distance condition to that guard: the slow applies only when Vector3.Distance between Frost and currSamCombat is at most FrostDistance. I'm also switching the lookup to currSamCombat so the effect lands on the hero actually being slowed. Checking distance at the moment of application, rather than only when the chant starts, is what lets a hero escape mid-chant.

The test enters level 14 and moves the hero near the Frost spawn. It waits for Frost to enter CharacterState.Skill, then taps away, and plays on for a while expecting no SlowlyDebuffInfo. It pins down four things: no debuff, Frost no longer in Skill, a distance greater than 3.5, and a clean log. I still need to confirm FrostDistance is 3.5.